Several test classes that drive the DTM against the simulated transmitter each carry their own private helper for reading an item's current value from the device. The copies are nearly identical but not quite: the setup wizard tests check that the read succeeded, while the calibration point, current simulation and hook tests silently ignore a failed read. I want one shared way for tests to ask the session for a device value, so every test reads the transmitter the same way and a failed read is handled consistently instead of depending on which file the test sits in.

Today CalibrationPointTests, CurrentSimulationTests, DtmHookTests and SetupWizardTests each declare a Private Shared DeviceValue(s As DtmSession, a_Item As String). Each one creates a Nothing string, calls s.Device.Read(a_Item, l_Value) and returns the value. Only the SetupWizardTests copy wraps the read in Assert.Equal(CByte(0), ...), so a read that fails there stops the test at the read. In the other three, a failed read returns whatever ended up in l_Value, probably Nothing, and the test fails later on a confusing value mismatch, or even passes if the expected value happens to match.

The root cause is that reading a device value is a session concern, yet each test file reinvents it. DtmSession already exposes Device, Messages, Stored, Answers and WaitUntil to the tests, so the natural home is an instance method on the session, s.DeviceValue(item). The alternative the code suggests, a shared module or base class holding the static helper, would still take the session as a parameter and would sit apart from the other session accessors the tests already use. Putting it on DtmSession keeps the calls short and makes it read like s.Stored(...), which is how these tests already fetch the frame's stored values.

The one real decision is which behaviour the shared method keeps. I lean toward the SetupWizardTests version, which asserts that the read result is 0 before returning the value, because a silent failure is what makes these tests hard to trust. There is one edge case to look at before I commit to that. DtmHookTests calls it inside s.WaitUntil(Function() DeviceValue(s, "Cmd40.FixedCurrent") = "4"), so an assertion inside the method would throw from within the polling lambda instead of letting it retry. That is fine as long as the item can always be read and only its value changes over time, which is probably true for a simulated transmitter, but it still needs a check. I also need to make sure none of the existing callers reads an item that is expected to fail.

The rest of the work is mechanical. I delete the four private copies and rewrite every call from DeviceValue(s, "X") to s.DeviceValue("X"), including the array literals in SetupWizardTests, the CInt(...) And 8 status check in CurrentSimulationTests, and the WaitUntil lambda in DtmHookTests. The remaining s.Device.Write call in CalibrationPointTests stays as it is, because only reads are being consolidated. Other test files that are not part of this set may have their own copies, so I should search the test project for further DeviceValue definitions and any direct s.Device.Read calls that follow the same pattern.

The tests need no new cases, since their assertions are unchanged. What they should pin down after the move is the same set of values as before, for example "4" on Cmd2.LoopCurrent at the 4 mA point, "0" on Cmd40.FixedCurrent after leaving calibration mode, and the seven installation values in the wizard. If the shared method checks the read result, any test that previously passed only because of a silent read failure will now show up, and I would treat that as a real defect to fix rather than something to work around.